The process-launching code in the Windows app uses cryptic local names such as `Si` and `P`, with handlers `Si_Exited` and `P_Exited`. This makes it hard to tell which process is the VC++ runtime installer and which is the Chrome kiosk window. There is also a leftover stale comment above the close-on-exit socket message. The code should read clearly for future maintainers, with no change at all in behaviour.

`InstallVC` builds a `Process` called `Si` that runs `vcredist_x86.exe` silently with `/s`, starts it, and then wires `Si_Exited`. The doc comment says that handler uploads pending AppHit data, closes the socket, and ends the process. `RunGoogleChrome` builds a `Process` called `P` that launches `chrome.exe --kiosk` with the URL and wires an empty `P_Exited`. The names say nothing about what each process is. The form-closing branch also carries a comment, "call web socket stop method", that does not match the code under it: the code sends a `SocketMessage` with the app-close message on the app-name channel and cancels the close.

I'll rename the locals to `installer` and `chrome`, and the handlers to `Installer_Exited` and `Chrome_Exited`. This fits the PascalCase `Control_Event` pattern already used for event handlers. I'll drop the stale comment rather than rewrite it, because the `Send` call is clear enough on its own. The start-then-subscribe order stays as it is. It does leave a small window where a very fast exit might not raise the handler, but that is a separate question from this readability cleanup. The existing doc comment moves with the renamed `Installer_Exited`.

Both handlers are private and only subscribed inside these two methods. Even so, I should search the project for any other references to `Si_Exited` or `P_Exited`, in case a designer file or a reflection-based hookup refers to them. No behaviour changes, so the existing tests just need to keep passing. A useful check is that the installer's exit still triggers the upload-and-shutdown path.